Converting a specific frame of a multi-frame image (an animated GIF or WebP, say) to a different pixel format always yields the first frame's pixels, whatever frame index is asked for. The converted frame should carry the pixels of the frame that was requested.

In SkiaCodecImageDecoder.CreateFrameFromKey, I take frameIndex, allocate an SKBitmap sized from the codec info with the target format's alpha type, and call skiaCodec.GetPixels with only the info and pixel pointer. Without SKCodecOptions the codec decodes frame 0, so frameIndex is accepted and then ignored. The doc comment even says "frame 0". The fix is to pass new SKCodecOptions(frameIndex) to GetPixels and reword the summary to "the given frame". The same bug exists in ImageDecoder.CreatePngFrame, which also calls codec.GetPixels without options, so that needs the same change. Further call sites probably need a look too.

Later frames in animated formats may depend on earlier ones. Skia can return a non-Success result in that case, and the existing null return handles it. A test should convert frame 1 of a two-frame animation with distinct colours and check that the pixels match frame 1, not frame 0.